The workflow tasks form still depends on the old shared helper class and on names that the rest of the add-in is moving away from. It uses that class's scaling-factor routine, event logger and image resizer, the old add-in rights constant for the editor check, and the old `dFLoadHasParmFeature` entry points on the run-workflow, task-action and workflow-status dialogs. Those dialogs now open through `dFLoad`.

The form should build against the current helpers and dialog entry points. It should keep behaving the same for users: editor rights, task list, scaled icons, and opening each dialog.

Today the form pulls several things from `clsGenSubs`. On the first resize it computes `_Scale`, `_HeightScale` and `_FontScale` with `dFformScalingFctrRtrv`, relative to `_DesignWidth` and `_DesignHeight`. After fetching the task table it writes a row-count line through `WriteLogEvent` to `clsGenVars.mLogName`. In three cell-formatting handlers it enlarges the status bitmaps with `clsRsz.ResizeImage` whenever `_FontScale` is above 1. The editor flag is true for a system admin. For anyone else, every bit of `dFConstantsCls.AddinRights.WorkflowStatus` must be present in the user's `AddinAccess`. The three child dialogs are opened through `dFLoadHasParmFeature`.

The project now has a small shared helper with a form-scaling routine, `clsCommonOperations.fCalculateFactorSize`. The dialogs expose `dFLoad`, as the new `frmAddDimension` does. I want this form to use those and stop reaching into the old helper class.

The scaling call keeps the same signature shape, with the form, design width, design height and three out floats. So the `_Scale == 0` guard and everything downstream stay as they are. One thing I have to keep in mind is that the new routine derives the factors from the form's DPI divided by 96. It does not use the design size, and the font scale equals the horizontal scale. The comment about scaling "relative to the initial positioning" no longer describes exactly what happens. At 96 dpi all factors come out as 1, so icons are not enlarged at all. That is still correct, because the check is strictly greater than 1.

For the icons I could add a resize helper. But resizing a bitmap by a factor is one constructor call, `new Bitmap(_bmp, width * scale, height * scale)`, and it needs no shared code. The products are truncated to int, so a size can lose a fraction of a pixel. Each call still allocates a new bitmap per formatted cell, which is probably what the old helper did too. The `_bmp != null` guard stays, so a missing resource still falls through to the unscaled branch.

The row-count message can go to `System.Diagnostics.Trace.WriteLine` with the same format string. It should stay before the `ErrorTable` check so an error table's count is still recorded. It will reach whatever trace listeners are configured instead of the named log. That is acceptable for a diagnostic line.

For the editor check I switch to `AddinAction.Workflows`, cast to long, and keep the all-bits-present comparison and the sysadmin short-circuit. I still need to confirm that this value covers the same right as the old `WorkflowStatus` bit. Otherwise non-admin editors would silently lose edit access.

The dialog calls become `dFLoad` with unchanged arguments: label, model and response; the grid row; and label, instanceId, model, state and `_Editor`. I need to make sure `frmRunWorkflow`, `frmWorkflowTaskAction` and `frmWorkflowStatus` each have a `dFLoad` with those parameter lists. The task-action one also has to keep returning a bool.

A test should pin down five things. First, a sysadmin is always an editor, and a non-admin is an editor only with the full workflows bit. Second, at 96 dpi the scale factors are 1 and icons are returned unscaled. Third, at a higher DPI the icon size is the bitmap's width and height times `_FontScale`, truncated. Fourth, the task fill still handles an `ErrorTable` result. Fifth, double-clicking a task or opening a status passes the same values into the dialogs as before.